Renaming a folder in the local SQLite cache also rewrites rows of sibling folders whose names start with the same text. For example, renaming "\docs" also changes "\docsold" and its contents. Only the folder and its own descendants should move, so other folders' cached paths stay correct.

The method selects rows with ObjPath like OriginPrexPath + "%" for the current user. That pattern matches any path beginning with those characters, so "\docsold\a.txt" is returned alongside "\docs\docs.txt". Each row then gets String.Replace(OriginPrexPath, destPrexPath), which has two faults. It renames the sibling, and it replaces every occurrence of the prefix, not just the leading one. A path like "\docs\docs" would have its inner segment rewritten too.

I'll keep the LIKE query as a coarse filter. Then in memory I'll keep only the rows whose path equals OriginPrexPath or starts with OriginPrexPath + "\", using ordinal case-insensitive comparison. Case-insensitive seems right because the ParentID hash is computed on a lowercased path. For the new path, I'll splice destPrexPath onto the remainder after the prefix length, which changes only the leading part. A test should rename "\docs" next to "\docsold". It should check that "\papers" ends up holding "\papers\docs.txt" and that "\docsold\a.txt" is left where it was.